Connecting with Data I/O while MultiUSB.dll is absent has no test. The expected behaviour needs pinning down: Init should report ErrMuUSBDllMissing, yet the TG-09 overlay should still connect and be set up, so users without the library can keep working.

The connection tests cover J4 only with the library present: Init(PORT, true) returns NoError and the firmware and DLL versions are read. The class just above in this file asserts 999 for all three version parts, which is probably the missing-library case, but nothing checks what Init itself returns then, or whether the TG-09 side survives it. I want a separate test class built on clsTG09TestBase so it gets m_TG09, m_Port and PORT. The library is probably made missing at the class level, so keeping this case in its own class stops it from affecting the tests that need a working Data I/O unit. How that setup is done still needs a look.

The test should pin down three things. The return code is exactly BRARANO.WinCanTG09.WinCanTG09.RetCodes.ErrMuUSBDllMissing, and not ErrInitMuUSB or NoError. IsConnected stays true. The port screen shows the same init line, "attribute 64 overlay 1 font 8" at row 19, that a plain connect writes, which proves the overlay setup ran and Init did not stop early.